The download helper in the Update namespace keeps its success flags in vaguely named locals, TempBool and Value. A reader cannot tell what they mean without tracing the logic. Rename them so each method's result is self-explanatory, with no change in behavior.

DownFileFromUrl starts a local TempBool at false. It sets it from SaveBinaryFile only when the response status is HttpStatusCode.OK, returns it early otherwise, and returns it after the catch that writes the exception to the console. SaveBinaryFile starts Value at true, sets it to false in its bare catch, and returns it. Both locals answer one question, whether the download or the save succeeded, but their names say nothing about that. Renaming them to IsSuccess and IsSaved makes each return value readable at a glance.

This is a pure rename inside each method, so every assignment and return that uses these locals has to change with it. The initial values, the status check, the exception handling and the method signatures all stay the same, and so callers need no changes. I am not restructuring the control flow here, such as the redundant early return in the else branch, because that would go beyond a naming cleanup. A test only needs to confirm that the return values are unchanged for a good response, a non-OK response and a failing save. The build passing is the main check.